In the sales order form, the customer-group checks around the distributor selector and the save dialog do not follow their intended rules. HD and ZLJ should share one save dialog, CYO should get its own, and every other group should use the general path. HD, CYO and ZLJ should get the department-based distributor list. Every other group should be warned if it fills in a distributor. Today all of these checks test one and the same group, so none of this holds. The result is that the wrong dialogs open and valid entries are blocked for the groups that need them.

Every customer-group test in this form compares `RunTimeInformation.CustGroupFlag` against the same constant, `CustGroup.NORLELIO`. It is unclear what that group stands for. The comment above the save branching says what should happen: HD and ZLJ share one dialog, CYO has its own, and the other groups each use theirs. The code cannot do that. The first condition reads `== NORLELIO || == NORLELIO`, and the `else if` under it tests `== NORLELIO` again. So the `UI_SPA_SAL_3700_4` branch can never run, and only the NORLELIO group ever reaches `UI_SPA_SAL_3700_3`. HD, ZLJ and CYO all fall through to the general path.

The same collapse breaks the other two places. The validation rejects any non-empty, non-"0" `qs_disDlr` value with warning "20238" for every group that is not NORLELIO. It tests `!= NORLELIO` three times, so HD, CYO and ZLJ are warned about a field they are meant to fill in. In initialisation, `qs_disDlr` is bound to data source "102649" only for NORLELIO. That binding is keyed by company id, language code and the business type in `comBusinessType`. HD, CYO and ZLJ therefore never get the department list the validation expects them to use. The three places depend on each other: a group that gets the binding must also be exempt from the warning.

The fix is to put the real group constants into each comparison. That means HD or ZLJ for the shared save dialog, CYO for its own dialog, and HD, CYO and ZLJ for both the exemption and the binding. I am keeping the existing if/else shape and the dialog constructors' arguments as they are. A lookup table or a helper such as "is department-distributor group" might read better. But the rest of this class and its sibling forms use inline `CustGroupFlag` comparisons, and the same one-constant problem shows up across the project. Those forms need the same correction: the stock-return sign check, the label and print branches, the toolbar visibility rules for XSV and CAGG, the grid layouts for SDH and 青岛, and the SPA_TYAQ and SPA_fwzdl order rules. A matching shape keeps that repair easy to review.

On edge cases, the validation treats an empty string and "0" as "no distributor", so groups outside HD, CYO and ZLJ can still save with the selector left blank. The binding branch comes after an earlier branch that locks `qs_disDlr` to the person's own organisation. I still need to check which condition guards that first branch, and make sure the new HD/CYO/ZLJ test does not clash with it. I also need to check that `CustGroup.HD`, `CYO` and `ZLJ` exist under those exact names. Any group that no longer matches the old constant will now take the general path, which is the intent.

A test should set `CustGroupFlag` to each of HD, ZLJ, CYO and one unrelated group. For each, it should confirm which dialog class the save path builds and whether `qs_disDlr` gets the "102649" binding. It should also confirm that a non-zero distributor triggers warning "20238" only for the unrelated group.